Film mode subscribes to the series browser's series-activate event when it is constructed, but it never unsubscribes when it is disposed. A disposed film mode can therefore keep reacting to series activation and stay reachable from the browser control. When the mode is disposed, it should stop listening to the browser so it can be collected and no stale handler runs.

In the FilmMode constructor, a handler for SeriesBrowserControl_SeriesActivate is attached to initParams.SeriesBrowserControl.SeriesActivate. Dispose already detaches the SheetView WindowCreated and WindowClosed handlers and removes the sheet view from the LayoutController, but it does nothing about the browser subscription. The browser control probably outlives the mode, so its event keeps a reference to the disposed FilmMode and will still call into it on activation. The reason nothing detaches is that the constructor parameters are never stored, so Dispose has no way to reach the browser control.

I'll keep the ModeInitParams passed to the constructor in a private field and, in Dispose, unsubscribe with a matching new EventHandler<SeriesEventArgs>. That delegate compares equal to the one attached because target and method are the same. I'm storing the params object rather than the control itself, and I still need to check whether the base class already exposes these params. A test should dispose a FilmMode, raise SeriesActivate on the browser, and assert that the mode's handler does not run.